The Hcl dialog sources still import the Talretec namespaces and name types like TalretecParameterSet, but the libraries they build against use the Hnc names now. Until every dialog points at the Hnc names, the project will not compile.

This dialog imports Talretec.Controls and its Native, Views and Widgets sub-namespaces, plus Talretec.Office.Dlg and TalretecParameterSetModule. It also aliases Image to Talretec.Controls.Image. In one place it calls Talretec.Controls.MessageBox.Show by its full name, where it refuses an empty view name and keeps the dialog open. I switch each of these to its Hnc name: Hnc.Controls and its sub-namespaces, Hnc.Office.Dlg, HncParameterSetModule, and the Image alias. Nothing else in the file changes. The empty-name check, the SSERROR_CANNOT_BE_MODIFIED_PTITEM_NULL message and the SetString call on ItemId.ID_ViewName stay as they are.

I rename everything directly and add no bridging aliases. The companion dialogs follow the same pattern, with TalretecEnumSet becoming HncEnumSet, TalretecEngineModule becoming HncEngineModule and TalretecParameterArray becoming HncParameterArray. CellFormatDlg_Border also moves from Aldadex to Hcl. Other files probably still refer to the old names and need a search too. A clean build is the real test. A quick check that an empty name still shows the message box would confirm the fully qualified call resolves.